On the A3 sheet, the 決算書 (second half) is printed below the first page instead of beside it. The two A4 halves should stand side by side on one landscape A3 sheet, as the printed form expects. Today the page comes out portrait with the halves stacked, so the printed sheet does not match the layout.

In OnBeginPrint, DefaultPageSettings is set to the printer's own DefaultPageSettings object. This makes the sheet A3 under Mono as well as .NET, but the sheet stays portrait. The 決算書 DrawClass in DrawClassList[1] is then drawn with a Margin of (0, 210.820), which pushes it down by one A4 width, so the halves end up stacked. I want the sheet turned landscape and that offset moved from Y to X (210.820, 0). The two halves then sit side by side.

I should not set Landscape on the printer's DefaultPageSettings object directly. Because the current code shares that object, the change would write back into the printer's settings. So I clone it first and set Landscape on the copy. I also need to check how the first DrawClass and any other margins behave under a landscape page. The existing test checks that the page height is 1654. It should also assert that the printed page reports Landscape.